When the test scene helper fills in a component's fields, any field typed as Transform ends up pointing at the component's own transform instead of getting its own child object. Transform fields should each get a separate, freshly made child, as GameObject fields already do.

For each field, the helper first walks up from c.transform through the parents, looking for an existing component of the field's type to reuse. It only builds a new object if that search finds nothing. GameObject is already left out of the search. Transform is not, and every object has a Transform, so the very first step returns c.transform. As a result the branch that makes a UIGrid child named after the field never runs for Transform fields. An array of eight Transforms gets the same owner's transform in every slot. Code that lays out or parents things under that field then acts on the component itself.

The simplest fix is to leave Transform out of the parent search in the loop condition, the same way GameObject is. I don't want to special-case it later, because the reuse search can never be useful for a type that every object has.

A test should check that a Transform field gets a new child under c whose name matches the field and that carries a UIGrid. It should also check that array fields hold distinct instances.